The lowest-tier equip fusion attributes can never be activated. The activation check demands a previous-tier row, and for the first tier none exists, so the check always fails. Players should be able to activate first-tier attributes, while higher tiers still require the previous tier to be active.

Today the activation check looks up the Tab_EquipFusionBase row for baseId - 1 and returns false outright when that row is null. After that it builds the previous-tier attribute id by keeping the last two digits of attrId and putting them at tier baseId - 1, so 307 becomes 207. It then requires IsActivited on that id. For the lowest tier there is no previous row, so the early return blocks activation completely. The existing comment already says tier 0 passes only if a row -1 exists, which it normally won't.

I'll treat a null previous row as "no prerequisite": the previous-tier lookup and the IsActivited check run only when the row exists. The item-cost check that follows stays as it is. A test should pin down three cases: the lowest tier activates with no previous row, a higher tier is rejected when its previous-tier attribute is inactive, and a higher tier is accepted when that attribute is active. One risk needs a look. A missing row in the middle of the table would now silently skip the prerequisite, so I should check the table data for gaps.